Two spots in the map code use single-letter local names that make them harder to read. One is the saved blank-timer value held across a map change. The other is the battle object built for a random encounter. Give both locals descriptive names so their purpose is obvious at a glance. Game behaviour must not change: not the blank timer, not the battle music choice, not the battle count.

In the map-exit path, `int t = blankTimer;` holds the current timer. `ChangeMap()` runs, and then `blankTimer = t;` restores it. This keeps the map load from zeroing the timer, which would cause a one-frame glitchy display. The comment above explains the intent, but `t` tells the reader nothing on its own. I'm renaming it `keptBlankTimer` so the save-and-restore pairing reads directly. In the encounter code, `Battle b` is created from the chosen `EnemyGroup`. For track 26 areas it gets `MusicTrack` 14 or 8, and `Set()` is called after `Game.Records.Battles++`. I'm renaming `b` to `battle`. No field or method on `Battle` is touched.

This is a pure rename within method scope. I only need to check that the new names don't shadow a field or another local in the same methods. The track 26 sector check, the ordering around `ChangeMap()`, and the increment before `Set()` all stay exactly as they are. A behavioural test isn't really meaningful here. The best check is that the project builds, and possibly that a random encounter in sector (17, 13) still picks track 14 while another track 26 sector picks 8.